In the table designer, a number column's "Average" summary comes out wrong. It divides the total by the number of rows in the data provider, not by the number of values that went into the total. Merged cells and skipped rows therefore pull the average down. The average should be the mean of the values that are actually summed. When no values are summed, it should be 0 and not a division result.

GetSummaryText walks the items of a number-type data column. It adds each numeric value to a running total. A merged cell is counted once, the first time its MergeSource is seen, and that source is then added to mergedItems. The total ends up in sumValue. In Average mode the code then divides by Table.DataProvider.Rows().Length, which is the full row count. That count includes rows that were skipped, such as merged duplicates and probably entries that are not valid numbers, so the divisor is too big and the average is understated. If the row count were ever zero, the division would also give NaN.

The divisor has to match the values that were added. I'll keep a local count next to sumValue and increment it at every place the code adds numberValue. That means the non-merged branch and the first-seen merged branch, in both of the loops that add values. I'm not deriving the count from the rows or from mergedItems afterwards, because that would repeat the skip logic and could drift from it. When count is 0 the average is 0, which avoids a divide-by-zero. Sum mode is untouched. Tests should check an average over a column with a vertically merged cell, where the merged value counts once and the divisor shrinks to match. They should also check a column where nothing is summed and 0 is expected.